Tidy up two small readability problems in this helper file. The Base64-to-string routine names its UTF-8 decoder with a misspelling ("utft8"). The path validation adds the wildcards as the bare numbers 42 and 63, and its comment leans on those numbers. Readers should see plainly what each value means. Behaviour must not change.

The Base64 decode path declares a local named utft8Decoder. It uses that name three times: to get the decoder, to compute the char count, and to fill the char array. The name is just a typo for utf8Decoder, so I rename all three uses together. The variable is local, so nothing outside the method can depend on it. The conversion logic stays exactly as it is.

In the path check, the invalid list starts from the platform's invalid path characters, each cast to int, and then has 42 and 63 appended. I'd rather write '*' and '?' directly. C# converts a char to int implicitly, so List<int>.Add takes the char literals and stores the same values. The loop compares int c = path[i] against the list, so results are unchanged. Declaring named constants would be more code than two literals need. I also reword the comment to name the wildcards instead of their codes. Any test should confirm that paths with '*' or '?' still fail, that null or empty paths still return false, and that a Base64 UTF-8 string still decodes correctly.